The print dialog's showDialog reports a user cancel as if it were an apply, so callers cannot tell whether the user dismissed the dialog or confirmed settings without printing. Cancel needs to come back as its own result, so callers don't act on changes the user threw away.

Right now showDialog switches on the dialog's result. The print case propagates the struct fields, stores hDC into printerDC, and returns PD_RESULT_PRINT. Everything else falls through to the default branch and returns PD_RESULT_APPLY, and that includes cancel. The doc comment says this outright. A caller that treats APPLY as "settings were accepted" will therefore commit settings after a cancel. The fix is to add a PD_RESULT_CANCEL case that returns PD_RESULT_CANCEL, with printerDC left alone, and to update the summary to match. This assumes PD_RESULT_CANCEL is already defined with the value the dialog actually reports for cancel, which I still need to check. I prefer an explicit case over reworking the default, because any other unexpected result should still map to APPLY.

Callers of showDialog also need a look. Any code that compares only against PRINT and APPLY will now get a third value and may need its own cancel handling. Tests should check three things: cancel returns PD_RESULT_CANCEL without touching printerDC, print still stores the DC, and other results still yield APPLY.